The Polish comments in the form classes are unreadable. Wherever a Polish letter should appear, the comments show characters like "³", "¹", "ê", "¿", "œ", "æ" and "ñ". So "Słownik" reads as "S³ownik" and "zawartość" as "zawartoœæ". The damage is in the summaries of the dictionary editor, the PE5 import dialog and the relation setup code. Anyone reading or searching the code in Polish is slowed down or misled. Every Polish comment should show its proper diacritics again. The wording of the comments, the English comments and all program behaviour must stay exactly as they are.

At present the comments in FormDict, FormImportPe5 and the relation-building code hold Polish text that was stored in one code page and is now read in another. The substitutions are regular. "ł" shows as "³", "ą" as "¹", "ę" as "ê", "ż" as "¿", "ś" as "œ", "ć" as "æ", and "ń" as "ñ". That pattern fits Central European text read as Western European, so the cause is probably an encoding mismatch in how these sources are stored or opened. It is not a problem with the wording. The executable code is untouched by the damage. Statements such as Settings.Default.Save(), the assignment to ItemToAdd and the check on Settings.Default.Properties[pe5TypeKey] are fine. Only comments and XML doc summaries are affected.

The fix is to put the correct Polish letters back in every affected comment and keep each comment's wording unchanged. Examples are "Edytor składników pola \"Słownik\"", "usuń wybraną pozycję" and "zapisz zawartość do ustawień projektu". I could rewrite or translate the comments into English, like the neighbouring ones about DataSource and DialogResult. That would be a different change, though, and it would lose the authors' text. I also leave existing spelling quirks alone, such as "sie", "własciwościach" and the region name "properities". Correcting them is beyond repairing the encoding, and it would make the change harder to check.

Once the letters are restored, the files have to be saved in an encoding that keeps them, most likely UTF-8. Otherwise the next editor or tool that reads them the wrong way will damage them again. The same damage clearly reaches beyond FormDict. FormImportPe5 needs its summaries fixed too, including "Obsługa okna dialogowego importu danych z pliku protokołu PE5", "Zapisanie ustawień" and "Wczytanie ustawień". So does the inline comment in the relation setup, "wartość we własciwościach musi istnieć". Other sources in the project probably have the same problem, and I should search for them rather than assume these are the only ones. The Dispose summary line "dispose niszczy przypisane komponenty i użyte zasoby" repeats across forms, so each copy needs fixing.

The risky edge case is a string literal rather than a comment. If a literal holding Polish text were re-encoded, the user-visible output would change. The literals I touch here are ASCII, such as the PE5 file filter. Even so, I need to check that only text after // or inside /// summaries changes. I also have to make sure the XML doc comments stay well-formed. The quoted "Słownik" and the "|ustawienia DialogResult =|" text in the ItemToAdd summary must keep their punctuation.

There is no runtime behaviour to test, so the checks are structural. The project should build with identical output, and XML documentation generation should not produce new warnings. A search of the source files for the stray characters "³", "¹", "ê", "¿", "œ", "æ" and "ñ" should find nothing in Polish text. Opening the files in the usual editor should show the diacritics correctly. A quick run of the dictionary editor and the PE5 import dialog would confirm that nothing visible changed.